The timeout handlers in the timed-drive code use the lambda parameters `x` and `y`, which tell the reader nothing. Give them the usual event-handler names, so the delegate clearly reads as a timer Elapsed handler. Behaviour should stay exactly as it is.

In both places where the first drive sets up the timed drive, `timedTimeoutHandler` is assigned a lambda whose parameters are called `x` and `y`. The body ignores them and just calls `StopTimedDrive()`. The delegate is then attached to `timedDriveTimer.Elapsed`, and it is kept in a field so the stop path can detach the same instance. The names `x` and `y` hide the fact that these are the sender and the elapsed-event arguments. A reader has to look up the event type to see what they are.

I will rename them to `sender` and `e` in both spots, following the standard .NET handler convention. I'll first check that neither name already exists as a local or parameter in the enclosing methods, because a lambda parameter that shadows one would not compile. I am not changing the field, the subscription, or the `KeyUp` wiring. No test can see the difference, so building the project is enough.